The prefetching disc source's background worker keeps reading sectors until it reaches the end of the disc, whatever the caller has actually read. It should stay only a bounded distance ahead of the furthest sector read. Running far ahead wastes I/O and churns the cache.

Today the worker loop claims `_next` under `_gate` and stops only when `_next >= SectorCount`. A read advances `_next` to `lba + 1` and sets `_wake`, but nothing stops the worker once it passes `lba + Ahead`. So a single read can set off a prefetch of the rest of the disc. Because `_capacity` bounds what is cached, the far-ahead sectors probably evict ones the caller still needs. The `Ahead` setting suggests the intended window, but it does not limit the loop.

I'll keep a high-water mark, `_prefetchEnd`, and raise it on each read to the larger of its current value and `lba + 1 + Ahead`. The worker then also stops when `_next` reaches it. Using Math.Max keeps a backward seek from shrinking the window. I'm using a long so that `lba + 1 + Ahead` doesn't overflow. I still need to confirm that the read path updates it while holding `_gate`, since the worker reads it there.

A test should read sector N and check that the worker never fetches at or beyond N + 1 + Ahead. It should also check that the end of the disc is still respected, and that a later read extends the window.